Two bugs show up around settings. If a user leaves the Twitter interest import while it is still running and then comes back, the page no longer shows the import going on or its result. A settings page that was created but never shown also throws on the main thread when a Facebook sign-in is cancelled. Both should work, and tests should cover them.

Today `ImportInterestsPage.OnDisappearing` clears `IsImporting` so that the polling timer stops. `IsInitialStateChecked` stays true, though, and appearing again asks the server only once per page instance. If the settings page hands back the same page instance, a running import is never picked up again. The fix belongs in the page: reset the check when leaving a running import, so the next appearance asks the server and resumes. In the existing import test, I first wait for `page.IsImporting` to be sure the import is really running. Then I pop, wait until `Navigation.CurrentPage` is the `SettingsPage`, reopen, and assert `Assert.Same` on the page. A fresh instance would query the server anyway and would hide the bug. After that, the existing wait for the expected topics proves the import resumed and finished.

For the cancelled sign-in, the guest connect-and-sign-out test also builds an extra `SettingsPage` on the main thread from the chat page's `HermesClient` and `AccountConnector`, and never shows it. I record `Android.OS.Looper.MainLooper.UncaughtExceptions.Count` before `ConnectFacebookThenSignOut` and assert that it is unchanged afterwards. The unshown page must be cleaned in the `finally` block on the main thread so that its handlers don't leak into other tests. The `SettingsPage` fix itself still needs a look, probably its handling of the cancelled sign-in before the page has appeared.